The environment picker should send all API traffic to the current staging and production servers. Today it takes its base URL from values stored elsewhere, which probably no longer match the intended servers, so switching environments can point the app at the wrong backend.

When the dialog returns, the handler sets Isloading to visible. It then checks whether the chosen DropdownData's DisplayText is exactly "Staging". If so, it copies ApiUtility.m_url_stag into m_base_url. Any other choice copies m_url_prod. After that it calls ContentHelper().ResetApp(). The problem is that the branch trusts whatever those two fields hold. I want the switch itself to decide the endpoint, so I will assign the staging and production addresses directly at the point of selection. I could instead edit m_url_stag and m_url_prod. But they may be read or changed by other code, and I still need to check that. Changing them could shift behaviour I don't mean to touch, so I leave them alone and change only this assignment.

The condition stays an exact match on "Staging", and the else branch still catches every other value, so an unexpected label falls through to production. ResetApp still runs after the assignment, so the rebuilt content picks up the new base URL. A test should select "Staging" and check that m_base_url holds the staging address. It should also select a non-staging option and check for the production address. Both checks should look at the value before ResetApp runs.